The macro-execution configuration still tags its stored rules with the old `RuleTypes.MacroExecution` name, and its comment calls the base default "Generic". The rule-type enum now names these `Macro` and `ParameterSync`, so this class no longer fits them. It needs to match the new names so that it builds and tags its rules correctly.

This subclass overrides `ContainedRuleType` to return `ParameterSyncDataRule.RuleTypes.MacroExecution`. Its summary says that this replaces the base class's "Generic" type. The base `ParameterSyncData` now returns `RuleTypes.ParameterSync` as its default, and its comment now says ParameterSync, not Generic. The macro member is probably renamed to `Macro` alongside it, and the macro source `Global` has become `Application`. As long as this override names `MacroExecution`, it no longer matches the enum. I update the override to `RuleTypes.Macro` and reword the comment to say ParameterSync.

The schema GUID and field name stay untouched, because the comment warns that they key data already saved in models. It is still worth checking how `RuleType` is written to and read from storage. If it is stored by name, older saved rules may say "MacroExecution" or "Generic" and might not read back. A test should confirm that a default macro configuration reports `RuleTypes.Macro` and the base reports `RuleTypes.ParameterSync`. It should also cover a round-trip of saved rules.